In the position-control code that kills a position's active orders in one direction, every order is explicitly cast, to ClientOrderEntity for BuySell and to OrderEntity for IdOrderStatus and OrderStatusRevision. These casts are noise and hide the real types in use. The wanted outcome is the same filtering and cancellation with the same reason text, written against the properties directly so the code is easier to read.

The kill-orders path takes a snapshot under OrdersManager.Instance.AllOrders.Locker, filters GetPositionActiveOrders(positionKey) by BuySell matching the direction, and then cancels. A single order goes through CancelOrder; several go through CancelOrders with a per-order reason built from IdOrderStatus and OrderStatusRevision. Every access goes through a downcast. I plan to drop the casts and access the properties directly. That only compiles if the element type returned by GetPositionActiveOrders already exposes BuySell, IdOrderStatus and OrderStatusRevision, so I still need to check that type rather than assume it. If the properties live only on the subclasses, the casts would have to stay. The lock scope, the ToList snapshot and the single-versus-many branching stay as they are.

A similar cast, ((FinInfoEntity)eqc).Yield, is being removed in another GUI file in the same way, so this cleanup probably spans more than one place. Behaviour should not change. A test should pin down that only orders in the matching direction are cancelled, that one order is cancelled individually, and that the reason string still reads "PositionsControl.KillOrders " followed by the status and the revision.